The Segmentation Analysis tab runs a segmentation into the explorer's tables and simulation page, but its own panel draws nothing useful. The panel should show each segment with its sum and share of the total, then its members with their values and shares, using the same A/B/C (or A to J) letters the tables use. It should repaint when the segmentation is reset or removed.

Today SegmentationTableSource.SegmentOf holds the only logic that turns a cell into a segment letter. Under Expected it returns the expected type as a string. Under Found it reads Segment1 to Segment10 as A to J. Otherwise it maps the default class Failure, Warning and the rest to A, B and C. The panel needs the same grouping to draw its rows, and I don't want two copies that could drift apart. So I'm moving the function into SegmentationControl as a public shared member, where the paint handler groups cells by it. The table's SegmentOf stays as a thin forwarder, so existing callers keep their name and behaviour. I'm not deleting it, because other code probably still calls the table's version, and that needs a look.

Besides the paint handler, ResetSegmentation and RemoveSegmentation must invalidate SAContainerControl, or the panel keeps showing stale rows. The painting is skipped when nothing is segmented. A test should run the Sales Amount by category segmentation and render the container to a bitmap. It should count three gold segment boxes in the first column and three light steel blue member boxes in the next, matching the three default rows A, B and C in the table.